The ComPilot2 and NanoCom pairing instruction screens look up their title and "Connect" menu text through a bare `Localization.LocalizationKeys` reference. Once a nearer name `Localization` appears in scope, that reference probably no longer resolves, and the build breaks. Both screens should keep compiling and show the same translated text.

In the ComPilot2 instructions activity, `OnStart` calls `SetActivityTitleTranslation(Localization.LocalizationKeys.ComPilot2Instructions.Title)`. The menu-translation code passes `Localization.LocalizationKeys.ComPilot2Instructions.Menu.Connect` to `_viewModel.TranslationManager.Translate`. Both classes sit in the `Norlebex.MobileApps.UserInterface.PairingWorkflow` namespace. C# resolves the short name `Localization` by searching the enclosing namespaces from the inside out. So anything named `Localization` under `PairingWorkflow` or `UserInterface` would be found before `Norlebex.MobileApps.Localization`. The work going in alongside this most likely adds such a name, so the bare reference becomes ambiguous or points to the wrong place. The NanoCom instructions activity has the same pattern and needs the same fix.

One option is to add `using Norlebex.MobileApps.Localization;` and write `LocalizationKeys` directly, as the new fragments do. Another is `global::`. I'll write `MobileApps.Localization.LocalizationKeys` instead. It is the smallest change and keeps the existing style. `MobileApps` resolves through the enclosing `Norlebex` namespace, so this only breaks if something named `MobileApps` appears nearer in scope, which seems unlikely. Other short `Localization.` references elsewhere probably need a look too. The check is that the project builds and both screens still show the translated title and Connect menu text.